The report manager's comments point to bug-tracker ticket numbers ("Bug 223510", "Bug 223220") instead of explaining the code. Anyone reading the chart header sizing or the DarkRed border has to look up a ticket to understand it. Replace these with comments that make sense on their own.

When m_ShowGraph is set, the GroupHeader1 section's Height is set to 5616. The comment above it only says "Bug 223510: Reduced the chart size", which gives no units and only makes sense with the ticket at hand. The height is in twips, and 5616 twips is 3.9 inches. Stating that in the comment tells the reader what the number means and keeps it useful if the tracker goes away. Further down, where a header section is made visible and Fields[0].BorderColor is set to Colors.DarkRed, a bare "Bug 223220" sits above the code. It adds nothing and I can't infer a rationale from the code, so I'm deleting it rather than inventing an explanation.

This touches comments only. The height, Visible, Repeat, the m_HeaderCount increment and the border color all stay exactly as they are. There is no behavior to test, so the check is just that the project still builds.